The TestResult outcome values (Pass, Fail, Incomplete) are being renamed to upper case (PASS, FAIL, INCOMPLETE) across the project. Test case files, including the Power Delivery Vrect gain check, still use the old mixed-case names. Once the enum uses only the new names, those files no longer build. Every test file should use the new names so the project compiles, and each test must report exactly the same verdicts and descriptions as before.

In this Power Delivery test, the check compares the normalized deviation (|∆Vrect / (Vrect_target − Vrect) − g_target|) against a threshold. It then calls UpdateTestResultDescWithMapping with TestResult.Pass when testsignal_value is true and TestResult.Fail when it is false. The description strings use "<=" or ">" and are mapped to Vreect_Vrectset. The only problem is the enum member names: with the outcome values moving to PASS, FAIL and INCOMPLETE, these references become undefined identifiers. The sibling files (the Digital Ping Vrect_peak check, the PLA_2 throttling helpers, the In-power-transfer checks) are being updated in the same way.

I'm replacing only the member names. The pass/fail branch condition, the message text with its odd "|;" separator, the mapping arguments and the measurement storage that follows all stay as they are. That way results are unchanged and only the identifiers move. I could keep the old names as deprecated aliases so untouched files still compile. But that leaves two spellings for the same outcome, and the rename is supposed to be uniform, so every call site moves over. I still need to search the rest of the solution for remaining Pass/Fail/Incomplete references, including any that are turned into strings or compared by name, in case reports depend on the casing. The test to pin down: a run of this check gives the same verdict and description as before, on both the pass and the fail branch.